Reading a decimal value from an XML node works only when the machine's culture uses a comma as its decimal separator. On a dot-separator culture, "1.5" is misread. The value should parse correctly under whatever culture the process is running in.

The decimal reader returns defaultValue when the node text is empty. Otherwise it replaces every "." with "," and calls decimal.TryParse under the current culture. That replacement assumes the culture's decimal separator is a comma. On a culture that uses a dot, "1.5" becomes "1,5". The comma is then probably read as a group separator, so the result comes out far too large instead of failing. A failed parse still leaves retVal at 0, not the default. I'm keeping that behaviour and its comment.

The smallest fix is to replace dots with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. A dot culture then sees its input unchanged, and a comma culture still accepts "1.5". I'm not switching to an invariant parse, because that would stop comma-formatted input in the XML from being read the same way. A test should run "1.5" under both a comma culture and a dot culture and expect 1.5 from each.